In `StageChange`, the local variables that decide whether the map changes have vague names: `oldDoubleValue`, `newData` and `oldData`. The comments explain that stages are grouped into blocks of ten and that crossing a block boundary triggers a map change. The names should say the same thing, so the next person reading or editing this logic can follow it without guessing. Behaviour must stay exactly the same.

`StageChange` reads the current stage into `tempStageNum` and copies it into `oldDoubleValue`. When moving forward it takes one off that copy, because NextWave has already raised the stage. The going-back branch also adjusts values, but that part is outside what I'm changing. After that, both values are shifted down by one, converted to ints, and divided by ten. The results land in `newData` and `oldData`, and `isChange` is true when they differ. The comment already calls these map blocks (stages 1–10 give 0, 11–20 give 1), yet the names describe the type ("double value") or nothing useful ("data"). I'm renaming them to `oldStageNum`, `newMapBlock` and `oldMapBlock` so they match the comment and pair with `tempStageNum`. I'm not moving the block calculation into a helper. That would be a larger change than this needs, and the comment plus the new names already make the intent readable.

This is a pure rename of locals inside one method, so there is nothing to update elsewhere. I still need to change every use, including the `-= 1` in the forward branch and the comparison for `isChange`, and check that no other use of the old names in the going-back branch is left behind. A test should confirm that going from stage 10 to 11 still sets `isChange`, and that going from 11 to 12 does not.